The ball-launch code in the fluid emitter writes pi as the literal 3.1415927f in two places: the debt cap and each ball's area. The rest of the fluid code is being cleaned of magic numbers. Both spots should use the engine's own pi constant, with no change in behaviour.

When launching, the emitter adds 0.3 × width × travel to an area debt called owed. It caps that debt at four times the area of the largest ball (RHi), then keeps spawning balls until the debt is paid or Tries attempts fail. Each ball's area, pi times r squared, is what pays the debt down. Both the cap and the per-ball area write pi as a hand-typed float literal. Elsewhere the fluid code is moving its bare numbers to named constants, so this is the matching cleanup here. I'll use Mathf.PI rather than add a file-local constant, because Unity already provides one.

Mathf.PI is a float whose value should equal the literal. The cap, the areas and the number of balls spawned should therefore not change. The ball-spawn logic itself stays as it is: the clearance check, the lerp across half the width, and the tries counter. There is nothing special to test. At most, a check that a fixed seed and travel still spawn the same sequence of balls.